The product sync loop wraps every call on the e-commerce product operations in an explicit cast to the generic operation interface, which makes a line that already does a lot hard to read. It should call the product operations directly, keeping the same create/update behaviour.

Today, for each product the loop checks CodigoExterno. When it has a value, it sends PrepararDescricao(produto) to Alterar. Otherwise it sends the raw produto to Cadastrar. The result goes into produtosIntegrados, and ExcecaoEcommerce is caught below. Both calls go through ((IOperacao<Produto>)ApiEcommerce.OperacoesProduto), so one long ternary carries two casts. I want to drop the casts and call Alterar and Cadastrar on ApiEcommerce.OperacoesProduto directly. The branching, the description cleanup applied only on updates, and the exception handling stay as they are.

This only compiles if the declared type of OperacoesProduto exposes Alterar and Cadastrar publicly with compatible return types, and I still need to check that. If that type also has its own overloads or hiding methods, or implements IOperacao<Produto> explicitly with different logic, removing the cast could change which method runs. I'll confirm it resolves to the same implementation. A test should pin down that a product with CodigoExterno goes through Alterar with the prepared description, and one without goes through Cadastrar unchanged.